When GetModules loads DeviceView subclasses from a DLL, one subclass that cannot be instantiated (abstract, or lacking a public parameterless constructor) throws and causes every remaining DeviceView type in that DLL to be skipped. Only the bad type should be skipped, so valid modules still load.

Right now GetModules walks each assembly's types and, for every type where IsSubclassOf(typeof(DeviceView)) is true, calls thisAssembly.CreateInstance on its FullName and adds the result to Modules. The doc comment says it plainly: an abstract subclass, or one with no public parameterless constructor, throws, and the catch skips the rest of that DLL's types. So the surrounding catch is at assembly level, and one bad type hides every good type declared after it. The fix is to catch the failure around the single CreateInstance call and continue to the next type. That is narrower than reordering or prefiltering with IsAbstract and constructor checks, which would miss other constructor exceptions.

Edge cases to check: CreateInstance returning null would still be added, which stays unchanged. The outer catch stays in place for load failures. I also need to update the summary comment. A test should put an abstract DeviceView before a concrete one in the same DLL and confirm the concrete one still appears in Modules.